The route and transfer code in MainCanvas grows int arrays through TUJLib.afj. Other parts of the same class already append through TUJLib.arrayadd. The same code also nests math calls inconsistently, writing System.Math.Max(Math.Min(...)) and similar mixtures, so a bare Math reference sits inside a System.Math call. The code should read one way throughout: one array-append helper everywhere, and fully qualified System.Math calls everywhere. Behaviour must stay the same, including route building, the -1 end marker and the clamped rebuild rectangle.

In this file, three places build int arrays one element at a time with TUJLib.afj. They add rVia to the routes list for the via transfer, add each route index be to k, and append the -1 terminator before Transfer.add is called. Elsewhere in MainCanvas the same kind of append already goes through TUJLib.arrayadd. In getRailListM, both helpers even sit next to each other. I am moving these call sites to arrayadd, and the other files are getting the same treatment. I am assuming arrayadd has an overload that takes an int[] and an int and returns the grown int[], as afj does. That needs a quick check, because getRailListM also passes it a whole array. The -1 end marker has to stay last in k, and the early returns that call Transfer.removeRoute or Destination.removeTransfer must stay where they are.

The math lines mix System.Math.Max with a bare Math.Min or Math.Max inside. If a class or namespace named Math is reachable from here, that inner call could bind to the wrong type or fail to compile. Writing System.Math at every level removes that doubt and matches the outer calls. The arguments and nesting order stay exactly as they are: top and left are still clamped to at least 0, bottom to at most Map.m_my, and right to at most Map.m_mx. The longest-direction pick in createRoute still takes the largest of the four lengths.

A test should build a route and check that the array passed to Transfer.add holds the same indices in the same order, still ending in -1. It should also confirm that an edit at the map edge still gives a rebuild rectangle clamped the same way.